The table tests never exercise a round in which the player claims tiles. We need a test that plays a full round and takes whatever the claim panel offers (hu, gang or peng). It should run with effects on, as a fresh install does, because that is the path players actually hit. The chat test should also stop checking the speech bubble prefab's parts itself.

In this test file, ChangeThree and Discard are private. ChangeThree waits for the seats' three tiles and confirms the player's choice, and Discard raises an OUTCARD event for a tile. A new round-playing test in another test class needs both: the player gives three tiles, then discards each draw, or after a peng the last tile in hand. I'll make them internal rather than copy them, so the two callers can't drift apart. TableChat_ComesBackFromThePlayer currently loads Prefabs/Game/Speak and checks, for pre_self and game_self only, that each bubble's text has a UILabel and its speak_bg has a UISprite.

The scene setup now fills the bubble for all four seats, before and during the game, and hides each bubble until a message shows it. It also loads the claim effects. So that check belongs in the scene setup, and the chat test can reduce to sending "快点吧" and waiting for a label that shows it.

Effects now default to on in the shared Build. The handler tests that read data with no table root have to turn effects off again themselves.

The new round should pin down three things: the table is entered, the round reaches the result panel, and no exceptions occur. It also reports which melds the player took.